The helper class that the export code calls through Constants.class1Obj exposes its public methods under number names like Twelve, Thirteen, One, Two, TwoO, Fourteen, Fifteen, TwoEight and TwoNine. Nothing in these names says what the method does: wrapping an exported message file in an HTML page, creating a PST store, opening an MBOX writer, and so on. Readers have to open each body to follow the export flow. I want these methods to carry names that describe their behaviour, with every caller and comment updated to match. Behaviour must stay exactly as it is.

In this file Twelve reads the whole file at str into testByte. It builds an HTML header from mailMessage and the attachments in mapiMessage, saving those attachments into strAttDir, and then writes the encoded page back over the same path. Thirteen sets up a PersonalStorage at strDestFile and returns a RetValue code and the folder through ref. The header comment and the inline comments refer to both methods by their number names, so they tell a reader nothing. I plan to rename Twelve to WrapMessageFileAsHtmlPage, because it wraps the original bytes in a pre block, and Thirteen to CreatePstStore. The other number-named methods in the same class family get the same treatment: One becomes InsertFolderSlots, Two becomes GetOrCreatePstFolderPathByDelimiter, TwoO becomes GetOrCreateTypedPstSubFolder, Fourteen becomes ResolveMboxFilePath, Fifteen becomes OpenMboxWriter, and TwoEight becomes ExportMessageAsDocx. TwoNine, which the DOCX file's header comment describes as filling a free file name ending in DOT_WEB, becomes BuildUniqueHtmlFileName.

This has to be a pure rename. The signatures, the ref parameters and the return codes stay as they are. For example, callers still treat a return of 1 from CreatePstStore or OpenMboxWriter as "stop" or "skip this folder". I could add new descriptive methods and keep the old names as forwarding shims, but callers all go through Constants.class1Obj inside this project, so I see no reason to keep two names.

Every call site has to change together: the export loops that call One, Two, TwoO and Fifteen, and the caller of Thirteen. Comments that mention the old names change too, such as "Running Twelve twice" and "created later through TwoO". Any other callers are probably in the unshown files, and I need to search for each old name so none is left behind. The build itself is the main test, because a stale reference fails to compile. Beyond that, the outputs of a sample export should match what they were before the rename.